The filter-editing page records which filter is being edited in the application cache under one fixed key, which every admin session shares. When two administrators edit filters at once, one can save settings onto the filter the other opened. Each session should keep its own current filter.

When the editor loads, the page stores the filter's GUID in Page.Cache under "Filter-CurrentEdit". It does this even when no editor control was created. btnSave_Click then reads that same entry and passes its GUID to AdminInterface.Current.SetFilterSettings, together with the FilterSettings of editControl. Page.Cache is application-wide, so the last session to open a filter decides which GUID every session's save writes to. I am making the key per-session by appending Session.SessionID, both where it is set and at both reads in btnSave_Click. This matches how the mailbox list, search results and selected-user statistics are keyed in the other pages. Moving the value into Session would also work, but keeping the Cache and changing only the key keeps these pages consistent with each other.

The null check and the BaseSPAMfilterWebAdmin type test stay as they are. If Session is unavailable, SessionID access probably throws, so the pages need session state enabled. I should check that. Tests that run pages directly need a session attached to the context. Any test that seeds the cache should use the suffixed key. A useful test opens filters in two browsers with separate cookie containers, then checks that a save in one updates only that session's filter.